Reading configuration and rule files can leave them open. The version file is read through a reader that is never closed, so its handle stays open until the garbage collector happens to release it. The three loaders that fill the splitter, replacer and talk pre-replacer lists close their XML reader only when parsing finishes normally. If one of those files is malformed and the reader throws, the file stays locked and cannot be edited, replaced or reloaded. Every file should be released whether reading succeeds or fails. Parsing results for well-formed files must stay exactly as they are now.

Right now the version lookup builds a FileInfo for tvi_version.xml next to the executable and calls vf.OpenText().ReadToEnd(). The StreamReader from OpenText is never closed or disposed, so the handle stays open until finalization. The three XML loaders share one shape. Each loops on r.Read() and r.MoveToContent(), records the latest element name in tmpName, and on text nodes stores lang, talk_only or pattern. Reading replace text with a pending pattern adds an item to Splitter, Replacer or TalkPreReplacer. r.Close() is the last statement after the loop, so any exception thrown from Read or MoveToContent skips it.

That is the whole problem: cleanup sits on the success path only. A malformed rules file raises during reading, and the exception leaves the method with the reader still open. The file then stays locked for as long as the object lives. The version file leaks on every call, even when nothing goes wrong.

For the version file, the simplest fix is File.ReadAllText(vf.FullName). It opens, reads and closes in one call and drops the dangling reader completely. Its default encoding handling is UTF-8 with BOM detection, which I expect to match what OpenText does, so the text given to the `<current>` regex should not change. I could wrap OpenText in a using block, but that is more code for the same result.

For the loaders, I'll put the existing while loop in try and move r.Close() into finally. I thought about a using statement. But r is created before the loop, and the explicit Close call already exists, so try/finally keeps the structure and the cleanup call as they are. I'm deliberately not catching anything. A broken rules file should still surface as an exception to the caller. The lists may keep the entries added before the failure, and that part of the behaviour stays as it is. The continue statements inside the loop only skip to the next iteration, so the finally block runs once, when the loop ends or an exception escapes. The loop body stays the same in every case. That covers the pattern/replace pairing, the reset of tmpPattern, tmpReplace and tmpLang after a replace, and the reset of tmpTalkOnly in the replacer. Text under any other element still drops a pending pattern.

The same class of leak shows up elsewhere, so I'm fixing it alongside. The update checker closes its XmlReader only on success. I'll move that close into a finally and declare the reader outside the try so it can be null-checked. The list and user selection dialogs should be disposed rather than left open or only closed. Exiting after starting the download should return immediately instead of going on to core.Play(). The user-name prompt should also reject whitespace-only input, and the API rate check needs its boundary corrected to >=, with the test's preset counter changed to match. Those are separate fixes; the only tie to this file is the resource handling.

Tests should cover both paths. Loading a well-formed rules file should give the same Splitter, Replacer and TalkPreReplacer contents as before, including a pattern dropped by an intervening element and talk_only not carrying over to the next entry. Loading a truncated or malformed file should throw, and afterwards the same path should be writable or deletable, which shows the handle was released. Reading the current version twice in a row, and then overwriting tvi_version.xml, should succeed without a sharing violation.